In the ListOBRIFEN_Adres collection class, a local variable in the constructor and in the clone loop is named `Object`. That name reads like the `object` type and hides what the variable actually holds. It should be renamed to something descriptive so the code is easier to read and maintain, with no change in behaviour.

ListOBRIFEN_Adres has a constructor that takes a collection of OBRIFEN_Communicatie_ObjectOmschrijving. For each entry it builds an OBRIFEN_Adres, copies the Id across and adds it to the list. The clone method walks the list the same way, adding each element's Clone() to a new ListOBRIFEN_Adres. In both places the local variable is called `Object`. C# accepts this, because the keyword `object` is lowercase, but the name is easily confused with System.Object and says nothing about the value being an address.

I'll rename it to `adres` in both places, which matches the element type and the Dutch naming used elsewhere. I'm keeping it as a plain rename rather than reworking the loops, for example turning them into LINQ, so that what the code does stays exactly the same: same Id assignment, same FieldName and ParentClassIdentifier copying, same per-element Clone(). Each variable is local to its own block, so nothing outside is affected. The existing tests for construction from descriptions and for cloning should pass unchanged.